When the appellations report is grouped with the "c" date option, labels, sort keys and reference dates show the 12-hour clock hour where the minutes should be. Rows from different minutes merge and labels read wrong. Each group should carry the real minute.

The switch on the GROUPDATE value builds three format strings: groupDateFormat for the label, groupDateTri for sorting and groupDateRef for the reference date. These are probably passed to MySQL's DATE_FORMAT. In the "c" branch all three use %I after %H, and in that function %I is the hour on a 01–12 clock, not the minute. So the minute slot repeats the hour. Events at 14:05 and 14:37 get the same key and fall into one group, and the label reads 14:02 instead of a minute. The minute specifier is lowercase %i, so I change %I to %i in all three strings for this case.

The three must change together. If only the label changed, the sort key or reference date would still group by hour and drift from the label. The "h" branch uses %H with a literal :00, so it has no minute slot and needs nothing. I should still look over the other branches for the same mix-up. A test should check that two rows in the same hour but different minutes land in separate groups under "c", and that each label and reference shows the real minute.